When a family file picked in the import form has a type catalog next to it (a .txt file with the same name as the .rfa, listing types and their parameter values), importing it today does not let the user pick which of those types come into the model. Importing such a family should ask which catalog types to load and then load only the types that were checked. A family with many catalog types should not flood the project with symbols nobody asked for.

At present ImportForm takes the checked nodes in its tree view, and btnOK_Click loads each selected .rfa into the document. Nothing in that path looks for a type catalog beside the family, so whatever types the family yields are loaded with no say from the user. I want the import, for each checked family that has a matching .txt catalog, to parse the catalog's header (a leading comma, then parameter definitions in the name##type##unit form) and its rows (the type name first, then values). It should then open a modal dialog listing the types as "family : type" entries in a CheckedListBox with an OK button named btnOK. Only the checked entries get loaded, probably through a symbol-level load, not by loading the whole family.

A dialog is the obvious choice because Revit's own import behaves this way, and a per-family modal keeps the existing tree-based selection unchanged. Edge cases need thought. A family with no catalog should load as it does now, without a prompt. If the user checks nothing or cancels, that family should probably be skipped. Catalog rows can carry parameter values, such as Width 600 or 900, and these probably need to be applied to the created symbols. Parsing the header format may live in a helper that still needs a look.

The test builds a one-level model, writes window.rfa and window.txt with types "W 60" and "W 90", and points LastSelectedPath at the folder. It checks the family node and uses a timer to find the ImportSymbolForm, check "window : W 90" and press OK. Afterwards there must be exactly one Family, and its symbol ids must resolve to the single name "W 90".